The test suite opens the app's main page in more than one place, and each copy does it the same way: it queues the login page's main-page opener on the UI thread, then waits for the main page to show up. In this test file it is a private helper, and another test file repeats the two lines inline. If the way tests get from login to the main page ever changes, every copy has to be found and fixed. The tests should share one way of opening the main page so that this step stays in a single place.

In this file a private static helper, AnaSayfaAc, casts host.Page to Giris and posts its AnaSayfaAc method through Device.BeginInvokeOnMainThread. It then calls host.WaitForPage<AnaSayfa>(). The order-fulfilment test and the shelf-transfer test both call it before tapping "Evrak Girişi" from the main menu. Another test file carries the same two lines inline before it navigates into an evrak page. The logic is the same in both places, with no shared home. The Giris cast is also the only reason this file needs the Plasiyer using.

These tests already lean on MenuTests for Dokun, AnaMenu and AltMenu, so MenuTests is the natural home for a public static AnaSayfaAc(AppHost). Both this file and the other test file can call it. I prefer that over keeping a private copy here and making the other file call into this one, because MenuTests is already the shared navigation hub. Once the local helper goes, the Plasiyer using has no use left here and can be dropped. I still need to check that nothing else in this file uses Giris or that namespace. The Xamarin.Forms using probably stays, since other code in the file may still need it.

Whatever goes into MenuTests has to behave exactly as before. It should still dispatch on the main thread, because the tests drive the UI from a host thread. It should still block until AnaSayfa appears, or the first Dokun call could run against the login page. I also want to make sure no other test file keeps its own inline copy. No new test is needed. The existing order-fulfilment, shelf-transfer and evrak-opening tests pin this down by still reaching "Evrak Girişi" and their sub-menus as before.